ArrayResult<T> names its backing buffer field `Array`. That name hides the System.Array type inside the struct, so every static array helper there has to be written fully qualified as System.Array. It also reads oddly from outside, as `result.Array`. Please rename the public field so the buffer is exposed under a clearer name and System.Array can be used normally again. The struct's behaviour must stay the same.

Right now the struct stores its shared buffer in a public readonly field called `Array`. The indexer, `Span` and `GetEnumerator` read from it, and `Dispose` has to spell out `System.Array.Clear(Array, 0, Count)` because the bare name `Array` resolves to the field, not the type. I'll rename the field to `Data`. Once I do, `Dispose` can go back to a plain `Array.Clear(Data, 0, Count)`, which matches how the neighbouring helpers call `Array.IndexOf` and `Array.FindIndex`. I'm leaving the constructor parameter named `array`, since it doesn't collide with anything. Nothing else in the struct changes: `Count` is still clamped to the buffer length and treats a null buffer as length 0, the indexer still bounds-checks against `Count`, and `Dispose` still clears only when `Count > 0`.

I could keep `Array` working through an alias or an obsolete property, but that would still shadow the type inside the struct, so a clean rename is better. Because the field is public, any callers that read `.Array` from an ArrayResult will break. I still need to search the project for those and update them to `.Data`. A test should check that the indexer, span and enumeration still return exactly the first `Count` elements, and that `Dispose` clears only that range and leaves the rest of the buffer untouched.